EngDataProc dispatches on bare integer codes, so callers have to remember which number means GGA, RMC, GSA, UTC time or step, per-constellation satellite in-view, in-use and info records, or IMU data. Callers want named codes, so calls read clearly and mismatched numbers are less likely.

EngDataProc switches on numeric codes. Both it and its callers probably pass literals, so nothing ties a number to the data kind it selects, and a typo or off-by-one silently routes data to the wrong handler. I want one shared definition in the PriraLor namespace that spells out each code: GGA 1, RMC 2, GSA 3, UTC time 4, UTC step 5, then the GPS, GLONASS, Galileo and BDS in-view and in-use pairs at 6 through 13, IMU 14, and the per-constellation info records at 15 through 18.

I'm choosing an enum with explicit values over a set of int constants. Explicit values keep the existing numbering stable whatever the declaration order is, and an enum gives callers a typed parameter. Call sites of EngDataProc, and probably its own switch, still need a look so they use the names, with casts wherever an int crosses the interface. A test should pin each member to its number, so a reorder or renumber fails loudly.